The graph-data classes do not consistently satisfy the shared graph interfaces. BETrendData exposes a record key that the parent-graph contract now expects, but does not fulfil that contract. Consumers should be able to read the record key through the common parent interface for trend data, just as they do for waveform data.

BETrendData has a private read-only KEY_RECORD property that just returns KeyRecord. IGraphDataParent is gaining a KeyRecord member, and BEWaveformData implements it with its public KeyRecord. For BETrendData I want to bind the existing private KEY_RECORD to IGraphDataParent.KeyRecord instead of adding another member. VB allows a private member to implement an interface member under a different name, so the class's own public surface stays as it is, and callers going through the interface get the same string. This assumes BETrendData already declares Implements IGraphDataParent, since waveform data is its sibling. That still needs a check.

Separately, Initialize qualifies its parameter type as Common.BEParameterList. I am dropping the qualifier to plain BEParameterList. It should resolve the same way, but I should confirm there is no other BEParameterList that would now clash. A test should read KeyRecord through an IGraphDataParent reference on a trend instance and check that it matches the class's own KeyRecord.